The rule tests never check what happens when a player is in item mode on the spirit panel, picks an item slot, and then presses back. A regression could leave the game stuck in item mode, keep the wrong slot selected, or leave a stale mode label. A test should cover this round trip.

The rule tests already cover item pages wrapping around. Nothing checks that choosing a slot in menu_item records it, or that the back button leaves item mode and brings the spirit panel back. item_slot.selectslot presumably writes sharevalue.selectedslotnum, and item_back.backbutton presumably clears sharevalue.itemmode and shows the panel again. I still need to confirm both in those scripts. I would rather call the scripts directly than click through the UI. Entering item mode through a button such as itemtrans may instead raise an error message, which the start tests now exercise. So I set sharevalue.itemmode to true by hand after opening tab_spirit.

The test should check four things. Slot 3 ends up in selectedslotnum. itemmode is false after back. menu_spirit is active again. Its mode label reads "待機中", which shows the display was reset and not left on an item prompt.